The settlement-analysis routines in MOD_PileSettlementAnalysis still declare their boring and axial-load parameters with the old qualified types, MOD_BoringClass.Boring and MOD_LoadGroup.LoadGroup. The rest of the project now uses BoringHelpers.Boring and Loads.LoadGroup. Because of this mismatch, callers that already hold the current types cannot pass them into the FEM and capacity routines, and those routines no longer line up with the settlement and depth-analysis entry points they work with. Please bring these signatures onto the current boring and load types so the module compiles against one consistent set of types.

The FEM setup routine that opens this file and the two helpers FEMprerequisitesSingle and FEMpostanalysisDesignSingle each take MyB As MOD_BoringClass.Boring and MyAxLoads As MOD_LoadGroup.LoadGroup, both ByRef. CalculateSupportCapacities takes the same old boring type. These routines pass the boring, the loads and the trap loads through to capacity and settlement code in other parts of the same partial module.

The neighbouring parts of MOD_PileSettlementAnalysis are moving to the new types at the same time. PerformSettlementAnalysis_PlateMode, PerformSettlementAnalysisHelical and PerformSettlementAnalysisNH now take BoringHelpers.Boring. CalculateSupportCapacityDepthAnalysis and CalculateSupportCapacityDepthAnalysisNH now take Loads.LoadGroup. The problem is the ByRef parameters. If a ByRef parameter is declared as a different type from the argument passed to it, VB will not pass the variable by reference. At best it copies the value back through a conversion, and if the types are unrelated the call fails to compile. So the signatures in this file have to match what their callers and callees now use.

The fix is to change the declared parameter types and nothing else. One option is to keep the old types and convert at the call boundaries. That would add mapping code. It would also break the ByRef intent: some of these routines probably write results back into the boring or the loads, and a conversion would hand them a copy instead. Another option is a type alias, but that would hide the migration instead of completing it. Retyping the parameters is the smallest change and keeps the reference semantics as they are.

I am leaving several things alone on purpose. MOD_DesignSection.TrapLoadGroup stays; nothing here asks for it to move. MOD_Helical, MOD_HelicalPileAnalysisSettings, MOD_HelicalPileResults, MODsoils and MOD_3D_Project also keep their current qualifications. The parameter order, the optional reduction lists (Preduction, Predxx, Predyy, PRED_AXIAL, PRED_SIDE) and OptIncludeExternalRC do not change either. Callers that use named or positional arguments should therefore be unaffected, provided they already hold the new types.

There is more to check. Inside each routine, every member accessed on MyB or MyAxLoads must exist on BoringHelpers.Boring and Loads.LoadGroup under the same name and type. I have not verified that here, so the compiler has to confirm it. Each call site that reaches these routines needs a look, to make sure it isn't still constructing MOD_BoringClass.Boring or MOD_LoadGroup.LoadGroup. Separately, the trimming routines elsewhere in the module now refer to Lsection without the MOD_SettlementAnalysis prefix. That probably means Lsection is reachable unqualified, so any use of it in this file should be checked for consistency as well.

Testing should focus on parity. The project should build with no implicit conversions on these ByRef arguments, which Option Strict would flag. Running one representative helical pile design through the FEM path should produce the same capacities, settlement curves and design loads in RES as before the retyping. It should also confirm that any changes the routines make to the boring or the load group are still visible to the caller afterwards.